In the well panel code, the two methods that build bitmap sets from the SVG panels name their pixel dimensions `iSize` and `iSize2`. That hides that one is the width and the other the height, so a reader has to go back to the fallback lines to find out which is which, and a swapped pair of arguments would be easy to miss in review. The channel label layout has a similar vague name, `tmpOffset`. The names should say what the values are, with no change at all in rendering or layout.

Both bitmap-set builders start the same way. The one that recolors the panels before rendering and `CreateOriginalBitmapSet` each read a `Size`. They store `size.Width` in `iSize` and `size.Height` in `iSize2`, and each falls back to 100 when its own dimension is 0. They then pass the pair to `GetBitmap` six times. The existing comment already explains the fallback as keeping the SVG from being rendered at size 0. The problem is only the names. `iSize` reads like a single square size, and `iSize2` says nothing about being a height. Because every call takes the two in the same order, a reader can't tell at a glance that the order is width then height.

I'm renaming them to `width` and `height`. I considered passing the `Size` straight through or adding a helper for the fallback. I'm keeping the local variables as they are, though, because the fallback is applied separately to each dimension, and a name that says which dimension it is fixes the confusion directly. Merging the two duplicated blocks into a shared helper would be a larger refactor than this needs. The conditional expressions stay exactly as they are, with `== 0` and a literal 100, so behavior can't drift.

The edge cases are the same as before and should stay that way. A zero width with a nonzero height still gives 100 by the real height. A zero height with a nonzero width gives the real width by 100. Both zero give 100 by 100. Negative values are not caught by the check, and the rename doesn't change that. In the colored builder, the color replacement before rendering and the reset afterwards don't touch these variables, so their order and colors stay unchanged.

While reading the six `GetBitmap` calls, I see that the mouse-down and mouse-over entries render `WellFocusSelected`, even though the panels `WellMouseDown` and `WellMouseOver` exist and are recolored just above. That needs its own look and a separate decision. I'm keeping this change to naming only, so the rename can be reviewed as behavior-neutral.

The same kind of cleanup fits the channel label layout in another file. There, `tmpOffset` holds the vertical offset for the left and right labels: half the spare pixels plus half a row, minus 5. I'm renaming it to `labelOffset` in its declaration and in both `Location` assignments. The comment above it already walks through the arithmetic with its worked example, and it still applies unchanged. Every use of the old names has to be updated. A search for `iSize`, `iSize2` and `tmpOffset` should come back empty afterwards, and the build will catch any use I miss because they are locals.

Since the values are identical, the main check is that behavior doesn't change. A useful test would pin down that each bitmap in a returned set has exactly the requested width and height when both are nonzero. It should also check that a zero in either dimension independently becomes 100 while the other is kept. A non-square input such as a wide, short size is the case that would expose a swapped pair. For the labels, a test with the commented example should place them at the y positions the comment lists.